The test project covers resource strings, but nothing guards two behaviours that recipe display depends on. The first is how an ingredient or step line with inline bold/italic markup is parsed into plain text, HTML and its original formatted form. The second is how the app's language is picked from the device's UI culture. Both have edge cases that could regress silently: ampersands inside text and links, a tag that is never closed, unsupported tags, regional cultures, Traditional Chinese, and unsupported languages. I want tests that pin these behaviours down so future refactoring can't change them unnoticed.

Right now the test class only checks a couple of AppResources strings, such as the abbreviated "Cookbooks" label and the formatted "(3 selected)" text. AttributedString from GarnoLio.Core.Interface.DataModel and LocalizationCore have no tests here. These are purely tests, and no production code changes alongside them, so the tests have to describe what the current implementations already do.

For AttributedString I want one realistic line that uses every kind of content together: a bold word, an italic run containing an ampersand, and a bare URL whose query string contains an ampersand. Three outputs should be pinned. UnformattedValue strips the tags but keeps the raw ampersands. HtmlFormattedValue escapes each ampersand as &amp; and wraps the URL in an anchor, escaping it both in the href and in the link text. ToFormattedValue should reproduce the input exactly. A second test covers the odd cases. An uppercase <B> that is never closed should still count as bold and apply to every item, which I check with Assert.All on Items and IsBold. An unsupported <u> tag should stay as literal text in the plain value, be escaped to &lt;u&gt; in the HTML, and end up inside a closing </b> that the HTML adds.

For LocalizationCore, the language follows CultureInfo.CurrentUICulture. A regional culture such as de-AT should reduce to "de", which should also flip IsEuropeanLanguage on and IsEnglishLanguage off. zh-TW needs to map to "zh-Hant" rather than a plain "zh". An unsupported culture such as ru-RU should fall back to the first entry in Languages, and that fallback should be English. I use Assert.Same there because the fallback should be the actual list instance, not just an equal copy.

The risk is that I'm assuming LocalizationCore.Instance re-reads the UI culture on each access rather than caching it. If it caches, the second and third checks would fail, so I still need to look at how LanguageCode is computed. Since the test changes a process-wide culture, I save the original and restore it in a finally block so other tests aren't affected. The new using directives for System.Globalization and the data-model namespace are the only other edits needed.